The enemy's lookahead code turns its front edge into tile coordinates using hard-coded tile sizes of 64 and 48, and its variable name "wide" is misleading. It should use the tile dimensions the rest of the game defines, so that tile lookups stay correct and consistent everywhere.

Right now this Update computes "wide" as Position.X plus half the bounding box width, signed by TheDirection. It divides that by the literal 64f to get the column, then adds TheDirection to step one tile ahead. The row comes from v2Position.Y divided by the literal 48f. Those literals presumably match Tile.Width and Tile.Height today, so behaviour should not change. But if the tile size ever changes, this file quietly drifts out of step with the level. I'll divide by Tile.Width and Tile.Height instead, and rename "wide" to frontX because it is a position, not a width. The comment example, where a front edge at 130 facing right gives column 3, still holds with 64-wide tiles.

Other enemies have the same pattern: some use 64 and 48, others cast to double or to float around Tile.Height. Those sites need the same cleanup. In one of them, a comment says 64-px tiles for the Y math when it should say 48 px. Since Tile's dimensions are probably integers, I need to confirm that each division still happens in floating point, because Position is a float. If it does not, Math.Floor stops doing anything useful. A test should pin the column and row at a few known positions, including negative X, before and after.